The scripted test driver can only make a horizontal one-finger swipe, because the `drag` command takes just an x distance. Now that the camera is meant to tilt on a vertical swipe, scripts need to drag vertically and diagonally too. Existing `drag dx` scripts must keep working unchanged.

At present the `drag` command parses one number and passes it to Drag. Drag adds seven touches across seven frames, Began, five Moved and Ended, stepping the host once per touch. The x coordinate walks from 400 to 400 + dx, and y stays fixed at 300. The camera rotation code is changing so that the vertical touch distance drives rotX instead of the horizontal one. With y pinned, a scripted swipe can never exercise that axis.

I am adding an optional second argument, dy. It is parsed only when the command line has a third word and defaults to 0 otherwise, so existing one-argument scripts produce exactly the same touch path. I interpolate y the same way as x, giving 300 + dy * i / 6, so both axes move in step along a straight line. A check should pin down three things. A `drag 0 N` must change the camera's pitch. A plain `drag N` must leave the pitch untouched. The camera must keep its distance to the lion while it turns.